Thread-mill cycles do not get the compulsory PT item with value "5", while tapping and helical cycles do. Thread-mill commands need the same PT setting so their output is complete and consistent with the other threading operations.

The condition guarding the PT compulsory item checks CT, CA, CTL, CAL, CH, CG, SA and SC. Its last line repeats CT, CA, CTL and CAL, so those comparisons add nothing. The thread-mill Ids handled just above (UCC, UCW, DCC, DCW, DCA, DCB, DCE, DCF) never reach the AddCompulsoryItem call, so they get no PT item. The redundant line looks like a slot meant for the thread-mill Ids that was filled with copies by mistake.

I'll replace that duplicated line with the eight thread-mill Ids and update the comment to name thread-mill. Keeping the explicit chain matches the existing style. A set lookup would be tidier but is a bigger change than needed. I should check that these eight are exactly the Ids the switch above maps to thread-mill strings. A test should confirm each thread-mill Id gets PT with "5" and an unrelated Id does not.